Callers ask for image sizes under several different names for what look like the same sizes. The star rating control uses Size16, the tree navigation strip uses Small16, and the tray popup uses _16F. On the 32-pixel side there are Size32 and _32F. This makes call sites harder to read and invites drift between them. Every caller that wants the small or large standard image should ask for it the same way, as ImageSize.Small or ImageSize.Large. The images drawn on screen must stay exactly as they are.

The StarRating control loads five star images into static fields: gold, yellow, blue, gray and hover. Its rating-bitmap routine also loads the gold and gray stars again. Every one of these calls passes ImageSize.Size16 to ResModule.LoadResImage. Other controls and the settings pages request what are probably the same sizes under different names. The tree navigation strip uses Small16, the tray popup uses _16F and _32F, and the settings pages use Size16 and Size32. The aim is one vocabulary for small and large images. Size48 in the settings banner keeps its name, so only the 16/32-style names are being unified.

For this control the fix is just to request ImageSize.Small wherever it asks for Size16. I am not restructuring anything. The rating routine still loads its own gold and gray stars instead of reusing the static fields, and the drawing logic stays as it is. That logic draws stars side by side, stepping by STAR_WIDTH into a bitmap sized from STAR_WIDTH, and its comment gives 65 by 13 for five stars. That is why Small has to resolve to the same pixel size Size16 did, or the layout breaks. I still need to check how the enum maps Small, and whether the old aliases stay or go. If they are removed, every remaining reference across the project has to be converted at the same time. That includes the other controls and settings pages being updated alongside this one.

A test should load each star resource with Small and check that its dimensions match what Size16 returned. It should also check that the rating bitmap for a given maxStars and rating keeps the same width, height and gold/gray pattern. A build with no remaining references to the old names would confirm the conversion is complete.